The ghost pet level-up message, SGhostPetKillerMonsterLevelUp1232, decodes its ghostPetExpChange list as battle-position entries, so clients misread each pet's experience and level change. The list should carry per-pet experience updates (pet id, new level, current level experience) so level-up results display correctly.

Today the ghostPetExpChange field, protobuf member 1, is declared as a List<GhostPetBattlePositionInfo>. The field name clearly describes experience changes, and the server probably sends those, so the element type is wrong. Each entry is read against the battle-position contract, and whatever fields protobuf-net maps there are meaningless. The fix is to point the list at a dedicated element contract whose required fields are petId, newLevel and nowLevelExp. I keep the member number, the field name and DataFormat.Default, because the element is still an embedded message. Only the generic type on the backing field and the property changes.

This goes with other schema fixes in the same regeneration, such as SSendGroupInfo767.groupMember moving from ints to DragonGroupMember messages. Any handler that reads ghostPetExpChange and expects battle-position fields will stop compiling and needs updating. A test should deserialize a payload with several entries and check that each pet's id, level and experience come through intact.